In ContentsItemSelected, the check for an item whose cell type is not set compares the CellType enum against a bare literal 0. A reader has to know that 0 means "unknown" to follow the branch/leaf fallback, and the comment only says "cell type 0". Express that case by its meaning so the classification logic reads clearly and stays correct if the enum changes.

ContentsItemSelected sends a selected ContentsItem down one of two paths. CellType.Leaf shows a confirm-add dialog, and CellType.Branch moves on to the next set of settings data. When the item carries no cell type, both conditions fall back to the ScreenType of the loaded branch feed, "leaf" or "branch". That fallback case is written as `item.CellTypeEnum == 0`, a magic number standing in for an enum member. I want to compare against CellType.Unknown and reword the comment to say "unknown cell type". This probably depends on Unknown being the zero value of CellType. If it is not, behaviour changes, so I need to check the enum definition before relying on it. Other places that compare CellTypeEnum to 0 probably need the same treatment, and a project-wide search should turn them up.

Behaviour should not change. A test should cover four cases. An Unknown item with ScreenType "leaf" takes the confirm path. The same item with ScreenType "branch" takes the continuation path. Explicit Leaf and Branch items ignore ScreenType. An Unknown item with any other ScreenType matches neither branch, just as it does today.